In the billing type form code, two unrelated local strings share the unclear name sEveD. One is the localized validation message shown when the penalty maximum amount is lower than the minimum. The other is the display mode read from session state, which decides how a modify-mode save is routed. Because the name says nothing about either value, the save routing and the validation are hard to read and easy to misread. I want each variable renamed after what it holds, with behaviour left exactly as it is.

Right now the penalty min/max check declares sEveD, fills it through LoadLocalString with the "PENALTYMinMaxAmount" resource, and passes it to CmdSetValidationMsg against the max-amount edit box. Separately, in the MODIFY_BILL_TYPE branch of the save path, another local sEveD takes the cast value of GetStateValue(m_SESSION_DISPALY_MODE). That value is then compared with "EXPIRED", with m_SESSION_DISPALY_MODE itself, and with "FUTURE" to pick SaveExpireToActiveRecord, SaveCurrentRecord or SaveFutureRecord. The two variables live in different methods, so they never collide. The problem is only that the shared, unclear name hides what each one means.

I'll rename the first to sMessage and the second to sDisplayMode. I'm choosing names after content rather than any shared prefix, because the two values have nothing in common. sDisplayMode also matches the session key it comes from, which makes the three-way branch read naturally. I'm not touching the misspelled m_SESSION_DISPALY_MODE field. It is probably used elsewhere, and renaming it is a separate, wider change. The odd comparison of the display mode against the session key's own name also stays as it is. Whether that comparison is intended needs its own look, not a rename.

This is local-only renaming, so every read and write of each variable in its scope must change together. That covers the LoadLocalString ref argument and the CmdSetValidationMsg argument for the message, and the assignment plus all three Equals calls for the display mode. I should also confirm that neither new name shadows or clashes with an existing local or field in those methods. The compiler would flag a clash, but I'd rather check first.

No behaviour should change, so there's nothing new to test. The existing checks should still pass. A max amount below the min should still produce the validation message on the max field, and modify-mode saves should still route by the session display mode in the same way.